When the active node in the network tree changes, for example after switching from an EtherCAT node to a different node or reconnecting, the view model keeps stale state. The advanced flag, the "don't ask about load" field, and the platform flags (EtherCAT, AC Green, MicroLoop) can show the previous node's values, and the UI may not refresh. Each node switch should reflect only the current node.

In the node setup method, IsAdvanced is assigned only when the "Advanced" field under PUBLIC_STATUS_AMP is found. If a later node lacks that field, the old value survives. DontAskAboutLoad is likewise only assigned when access is FULL or higher and the field lookup succeeds, so the previous node's field VM lingers and is never disposed. Neither assignment is clearly followed by a property-change notification. That probably matters if these are plain properties, so the view doesn't update. I'll reset IsAdvanced to false before the lookup, dispose and null DontAskAboutLoad before rebuilding it, and raise OnPropertyChanged for both afterward. Raising once after the block is simpler than making them notifying properties.

In the active-node handler, IsEtherCat, IsACGreen and IsMicroLoop only get set inside the per-node setup when a node exists. On disconnect they keep old values. I'll set them with null-conditional comparisons before the connected check, so a null node gives false. Setup still assigns IsEtherCat itself, which is redundant but harmless. A test should switch from an advanced EtherCAT node to a plain node, and then to no node. It should check that IsAdvanced and the platform flags go false and that the old DontAskAboutLoad is disposed and cleared.